Stage 06 cannot be played through by tapping in the built scene. The bottle ship, top cabinet and bottom drawer close-ups are missing the objects that belong in them. The second number lock is not wired up, the drawers are not held shut before their codes, and doors 02 and 03 have no door base in their close-ups. The stage's tests only get through by calling manager methods such as InputClear02 and UpDoor01 directly. The stage should be playable as a player plays it: enter a code to open a drawer, take what is inside, and use it.

The scene builder works from tables. Handlers map an object's event to a manager method, Names give the scene name when it is not the field in TitleCase, StartStates mark objects hidden or locked at the start, Places put objects under a close-up or inside an open drawer, and Components attach a puzzle script to an object. For Stage06, Places holds only the major doll's two close-up objects and Up_DoorBase under St06_Door_01. Components is empty and no Handlers entry concerns stage 06. So the pinset, the room key, the drawer lock objects and the other doors' bases are either placed wrongly or missing. Nothing routes the second lock's completion to the manager, which is why the tests fall back on calls.

The cause is only missing data, so I fill in the tables and leave the builder's logic alone. In Places I add the bottle ship contents (St06_Use_Pinset, St06_Doll, St06_Up_Dummy) under Sc00_BottleShip. Under Sc01_Cabinet go St06_Up_SetCoin, St06_Input_01_Obj and Sc01_Drawer_Close_01, with St06_Pinset placed inside Sc01_Drawer_Open_01. Under Sc00_Drawer go St06_Input_02_Obj and Sc00_Drawer_Close, with St06_RoomKey inside Sc00_Drawer_Open. Up_DoorBase_02 and Up_DoorBase_03 go under St06_Door_02 and St06_Door_03. Because the pinset and key sit inside the open drawers, they should be reachable only once the drawer is open. I add no new checks for that.

The second lock has no field of its own acting as the puzzle, so I attach St06_Input_02 to st06_input_02_obj through Components. Its clear event then maps to InputClear02 in Handlers, following the same form as the stage 10 entries. The first lock is apparently already wired; the tests can toggle st06_input_01 directly. The field st06_door_base needs a Names entry mapping it to Up_DoorBase. The TitleCase default would not match the object that the close-up actually holds.

The drawer close buttons must not open a drawer before its code is entered. I mark Sc01_Drawer_Close_01 and Sc00_Drawer_Close as "locked" in the start states, so they are present but cannot be tapped until the lock's clear handler releases them. I need to check that the clear handlers really unlock these objects and not only set the open drawer active. The bottom drawer flow in the updated test taps Sc00_Drawer_Close after the code and then takes the key, so that is worth confirming. These two keys are written as the scene names of placed objects, not as lowercase fields. I need to confirm that the start-state lookup matches names given that way.

The Stage06 tests should drive everything by taps and lock toggles. Before the code, tapping Sc01_Drawer_Close_01 should report that there is nothing to tap and the drawer should stay closed. Entering the code on lock 01 and tapping the drawer should make the pinset takeable. Tapping St06_Pinset before that should not work, so the doll test has to go through the cabinet first. Lock 02's code should open the bottom drawer, which is checked through sc00_drawer_open. The room key should then open door 01 through Up_DoorBase and reach the clear text, with no direct manager method calls left in the stage's tests.